After importing coordinates from a .gpm or .jgw file, or after the program reads the size of a .bmp or .jpg image, those files stay locked. Trying to save over them, edit them in another program, or delete them fails with a "file in use" error until the application is closed or the garbage collector happens to run. Every import and every image-size check should release its file as soon as it finishes, including when it stops early or hits bad data, so users can freely change or replace these files while the program is running.

Both coordinate importers in this form open a StreamReader on the file and read it line by line, but never close it. The world-file reader takes six lines and maps them by index: line 0 to scaleY, line 3 to scaleX, lines 4 and 5 to yOffSet and xOffSet, while lines 1 and 2 are parsed and thrown away. The GPM reader looks for "east", "west", "north" or "south" anywhere in each line and copies the text after the "=" into the matching text box. In both, the reader is a local that is simply abandoned, so the underlying handle stays open until finalization. The image-size helpers in ImageHeader have the same fault: they open a FileStream with FileShare.Read, wrap it in a BinaryReader, and neither is ever disposed.

The cause is the same everywhere: a stream-owning object with no deterministic release. Because the readers hold the file with read-only sharing, any later attempt to open it for writing hits a sharing violation. Nothing about the parsing is wrong; only the lifetime of the handle is.

I could add explicit Close calls at the end of each loop, but that misses the paths that leave early. The GPM reader returns false from inside its catch in the middle of the loop, Double.Parse in the world-file reader can throw on a badly formatted line, and the JPEG scanner returns the Size straight from inside its loop once it matches the SOF0 sequence. A using block covers all of those: normal completion, early return and exception. Rewriting the importers around File.ReadAllLines would also release the file, but it changes more code than the bug needs and risks shifting the line-index behaviour, so I keep the loops exactly as they are and just wrap them. For the binary readers, disposing the BinaryReader also closes the FileStream it wraps, since it is constructed without leave-open, so wrapping the reader is enough and the stream creation can stay where it is.

Edge cases I want to keep in mind. In the GPM reader the catch sits inside the while loop, so the early return false happens inside the using, and the file must still be closed on that path. In the JPEG scanner, when the marker is never found, the code falls through to its 0 by 0 result after the loop; the using has to end before that so the file is closed there as well. In the BMP path, a failure is turned into -1 by -1 by the surrounding catch, and the reader has to be disposed on the way out. None of the parsed values, text box assignments or return values should change.

Besides this form, ImageHeader needs the same treatment for both its BMP and JPEG readers. Other places in the project that open files with StreamReader or BinaryReader probably deserve a look too, but I will limit this to the importers and the size probe.

The test should write a small .gpm and .jgw, create a real .bmp next to the test .jpg, run ReadCoordsFromGPM and ReadCoordsFromJGW and call GetSize on both images, and then open each of the four files with FileAccess.ReadWrite. If any handle is still open with read-only sharing, that open fails, so the test directly checks the behaviour users hit when they try to save over these files.